This file imports many namespaces that it does not seem to use. They include several Archive client groups (data proxies, database interfaces and DTOs, executors, SQL commands, downloaders, WCF REST clients, the client factory), the BLTemplate service entities, EntitiesLogic, the view element configurations and the community Ajax list helpers. These imports hide what the file really depends on and tie it to libraries it may not need. The file should import only the namespaces it actually uses, and nothing it does at runtime should change.

The file opens with a long block of using directives. Only some of them look connected to the code. The Archive client entities, the document models in MvcBase.Documents, the Tendering contracts and the generated community and Tendering models seem to be in use. The data-proxy, executor and downloader namespaces do not seem to be. Neither do EntitiesLogic, ViewElements.Configurations, AjaxListHelphers or the two BLTemplate.Services.Entities namespaces. They were probably carried along from a template. Nothing in this file's code needs them, so the fix is to delete those directives. Adding references or aliases to make them look used would be the wrong answer. Other files in the same controller area are getting the same cleanup, so this file should follow that approach.

Removing a using directive can still change behaviour in C#. If a removed namespace supplies an extension method the file calls, the build breaks, or a different overload gets picked without any error. I will check each call against the namespaces that remain before deleting anything. Removing a namespace can also remove a name clash. Then a short type name that used to be ambiguous might bind to a type in a namespace that stays, so I will check any short names that exist in more than one of these namespaces. I keep AlneDex.Archive.Client.Entities and the document namespaces, because the file probably uses their types directly. Some blank lines will be left where groups of imports used to be. That only affects layout.

Nothing outside this file should need to change for this cleanup. The other files in this area already cover the partial class and the authorization attributes that now sit in the Controllers namespace. The main test is that the project still compiles with no new errors or warnings. Beyond that, the controller actions should render and authorize exactly as they did before. A useful extra check is whether this assembly still needs the Archive client data-proxy and executor libraries at all, which depends on whether any other file uses them.